When a setting such as ImportAccounts or ImportOrders is switched off after an earlier run had it on, the next run in the same session still imports or exports that part. Turning a setting off should take effect on the very next run, without restarting the connector.

GetOptions only ever raises the mode fields. If ConnectorManager.Settings.ImportAccounts is true, it sets importAccounts to All or OnlyChange. If the setting is false, it leaves the field alone. The comment assumes the fields start as None. That holds for the first run, but the fields live on the instance, so a second run reuses whatever the previous run left behind. A setting turned off in between keeps its old mode, and that part still runs.

I clear all six fields (importAccounts, importOrders, importProducts, importStore, exportAccounts, exportOrders) to C.Mode.None at the top of GetOptions. Adding else branches to each if would be easy to miss whenever a new option is added, and one reset line at the top keeps the raise-only logic as it is. The comment needs to match. A test should run twice on one instance, first with a setting on and then with it off, and check that the second run skips that part. I still need to check whether any other fields set from settings carry over between runs the same way.